Switching the language more than once breaks the tag labels in this experiment scene. Each label's count text serves as its own dictionary key. After the first switch it holds translated text, so the next lookup fails or finds the wrong entry. Repeated language changes should keep translating every tag correctly.

The language method loops over ListGmeTag. For each tag it finds the "count" child's Text component and overwrites its text with Lab3D.languagesDic[countText.text]. On the first call the text still holds the authored key, so this works. After that, the text holds a translation. A second call then looks up the translated string as a key, which probably throws KeyNotFoundException or resolves to the wrong thing. The key has to be remembered apart from the displayed text.

I'll add a private List<string> listCountKey. On the first call, while it is null, it captures each tag's count text in index order. Every call then translates from listCountKey[i]. Rewriting the authored keys into a serialized list in the inspector would also work, but that means hand edits across scenes. Capturing at runtime keeps the scene as it is. This relies on the first call happening before anything else writes to those texts, and on ListGmeTag not changing order or length afterward. Several sibling experiment scripts have the same pattern and need the same fix. A test should call the language change twice, and across two languages, then check that each tag shows the right entry.